The built game scene does not hold up when the game is played headless and tested through its text output. Chat offers only two phrases, and the phrase indices do not match what peers send and what the language files key on. A player's sent message can show up without text because the chat window is deactivated when hidden. The challenge won and lost panels carry no words. Nothing reports where pawns land. The chat should offer the full phrase set in localized form, the outcome panels should say what happened, and every finished pawn move should be printed.

Right now the scene builder makes a ChatWindow under the ChatPanel, fills it with two message buttons ("Hello!" and "Well played!") and two emoji buttons in one loop, and hides it with Hidden. The Chat button toggles it with SetActive. The phrase index a button sends through SendChatMessage is the loop index, so "Well played!" is index 1. Other clients and the language files probably number the phrases differently, with "Well played!" at index 2 of a six-phrase list. A friend test expects exactly that: a click on ChatMessage2 sends text 2, and "Well played!" appears on Profile0/ChatMessage/ChatText. So I am widening the list to six messages: hello, good luck, well played, hurry up, nice move, thanks. Each gets a language key, and its label gets an RTTextScript with that key so it localizes like other labels.

The harder part is the window's visibility. A profile shows a chat bubble by copying the text of the chosen message button. When the window is inactive, that text is probably never set by the localizer, or it cannot be reached reliably, so the bubble comes out empty or wrong. I would rather keep the window active all the time. To hide it, I park it off screen at an anchoredPosition of (0, -800) and have the Chat button switch the y between -800 and 0. Another choice is to keep SetActive and make the profile read from the phrase table. That would touch ChatPanel and PlayerProfile and the way text is sourced. Sliding keeps those as they are. It also matches how the real window probably animates in and out. The Hidden call goes away.

Emojis stay at two, but they were built in the same loop as the messages. With six messages, the loop has to skip emoji creation once i reaches the length of mAnimoji, or it would index past the two-element mAnimoji and mEmojiAudioClip arrays. The id captured for each emoji listener is still the loop index, so emoji 0 and 1 keep their meaning. A test sends emoji 1 from the peer and checks the animator's "Id".

In Profile, the name label currently has its RTTextScript key cleared, so the localizer leaves the player's name alone. I am dropping that line. Whether HomeScene.NameLabel still attaches an RTTextScript at all needs a look. If it does and the key comes back, a name like "amir" could be overwritten. A move log that prints the profile name would then show it.

The ChallengeWon and ChallengeLost objects are bare today. They each get a text child saying "Challenge won!" and "Challenge failed", so anything that reads the screen can tell the outcome. Finally, the LudoGame object gets a MoveLog component next to it. It subscribes to MovePawnState's PawnMoved while enabled and prints lines such as "PAWN: You 1 -> R1". Putting it on the LudoGame object ties its lifetime to the game, so the subscription to the singleton state ends when the canvas is destroyed between tests.

Tests should pin several things down. ChatMessage2 sends text index 2 and shows "Well played!" on the sender's profile. The Chat button hides while your own message shows and returns afterwards. An emoji from the peer drives the right animator id and clears after the display time. Chat that arrives during a pause is dropped. Separately, the challenge tests can lean on the outcome texts and on the PAWN output lines to check each move.